The updater keeps the last server answer in a public static property that any caller can read. This is shared state that can go stale or be read before a check finishes. Results should reach callers only through the check flow itself, without that global.

Right now, every time `Updater` runs a check, the callback of `MobileRequest.GetUpdateInfo` stores the returned model in the public static `UpdateInfo` before it works out `hasUpdate`, `force` and `IsShowUpdateTps`. Everything the method decides comes from the local `model`, so the static copy is only a side channel. Other code can read an answer that is out of date, or null if no check has finished yet, and no one can tell which request filled it. I want to drop the property and the assignment so the model stays local to the callback. I'd rather not keep it and document it, because a public global like this invites misuse.

`IsShowUpdateTps` stays as it is, because it is derived state the updater owns. Removing `UpdateInfo` will break any caller that still reads it, so I need to search the project for `Updater.UpdateInfo` and rework those readers, probably so they get the model through the check flow instead. The build should catch any I miss. A test should confirm that `hasUpdate`, `force` and `IsShowUpdateTps` come out the same for a null model, a latest-version model and a forced-update model.